The wall-grouping code in BimLibrary imports many namespaces it never uses: Priteza.Datamodel.Dimensions, the rail graphics objects, Priteza.Geom3D.Enum, and a long run of Priteza.IdmShapeBuilder BIM, structure, utility, debug and shape namespaces. The clutter hides what the file really depends on. It also probably ties the library to assemblies it doesn't need, which gets in the way now that tests exercise the IFC export and import. Trim the file to its real dependencies, leaving the wall-grouping behaviour exactly as it is.

The file draws on Priteza.Datamodel.Materials, the Geom2D and Geom3D shape and object namespaces, and Xbim. The block of IdmShapeBuilder imports, Datamodel.Dimensions, GraphicsObjects.Rail and Geom3D.Enum looks like leftovers from code that has since moved out. Before I delete each one, I need to confirm that nothing in the file resolves a type through it. That includes the parts I'm not editing, where an extension method or an enum value could quietly depend on one of these namespaces. If it builds without them, the references are truly dead. After that, whether the project reference to IdmShapeBuilder can be dropped needs a separate look at the rest of the library.

In the wall grouping, each wall is added to resultWalls and then expanded. When useCustomWallSearch is set, the expansion goes through this.GetIntersectedWalls; otherwise it goes through this.GetConnectedWalls. The results are then made distinct, and a second stage repeats the expansion, removing walls by GlobalId so none is expanded twice. While I'm here, I drop the this. qualifier on GetConnectedWalls in both places. It only works on the wall list it is given, so it fits a static helper, and a static member can't be called through this. Whether it actually becomes static needs checking in its definition. GetIntersectedWalls keeps its instance call because I'm not changing that path.

None of this should change behaviour. The two search paths, the Distinct step and the GlobalId removal stay as they are. A test should pin that down. The two-room level with a shared wall, exported to IFC and read back, should still come out as the same wall groups. That matters most for the shared wall between the rooms, which must land in a single group and appear only once.